Accepting an order request from the portal is unreliable. When the user saves the new order in the add window, the request should be marked closed on the portal and the accept flow should report success. Today the flow usually reports failure and skips its success path, even when the order was saved and the portal call succeeded, because the outcome is checked before that work has finished. The accept flow needs to wait for the portal response before deciding what to do next. It should also surface any failure from that step instead of losing it silently.

Today the accept handler starts `result` at false and passes `WindowsManager.OpenWindow` an async lambda. Inside the lambda it checks whether the order entity is no longer new. If so, it authenticates, sets `isClosed` on `RequestsOrdersObjectModel` and assigns the outcome of `OrdersRequestsHelper.TryDelete` to `result`. The code after `OpenWindow` reads `result` as soon as `OpenWindow` returns. The existing comment admits the flaw: the value only changes if the callback's awaits have already completed by then. With network calls, and a `ConfigureAwait(false)` on the authentication step, that almost never happens. So `result` is still false and the success branch is skipped. Any exception thrown in the lambda has no caller to catch it and is probably lost.

The fix is a `TaskCompletionSource<bool?>` that the callback completes when it finishes. The handler then awaits its `Task` before reading `result`. This keeps the `OpenWindow` callback API unchanged, and the sequencing comes from an explicit signal rather than from timing. I wrap the whole callback body in try/catch so that `TrySetException` runs on failure. That includes a null `addWindow` or `viewModel` if the cast fails. Otherwise the awaiting caller would hang forever. If the entity is still new, the callback sets `false`, the unchanged initial value, so closing without saving still falls through as not accepted. The portal response may be null, so the `HasValue` check stays.

One caveat needs checking. The await now only completes if `OpenWindow` actually invokes the callback on every close path. If a path never calls it, the task never completes. It is also worth confirming whether code after the await touches UI state, because the continuation's thread depends on the awaiting context. A test should cover four cases: a delayed `TryDelete` returning true reaches the success path; an unsaved entity yields false; a thrown exception propagates to the awaiting caller; and closing the window always completes the task.